In the clay-rubbing step, a small jiggle of the finger near where the player pressed should not count as rubbing. The step should keep its operation hint showing. Only real strokes well away from the press point should start the "搓泥条" animation and stretch the clay.

The `Rub` helper in the AR_5 tests always presses at the origin and then drags to (600, 800). Every stroke is therefore far from the press point, and no test ever checks what a short rub does. The helper's comment says the strokes are measured from the press point. I probably need to confirm in `ObjectMarkerUISync` and the AR_5 logic that the drag distance really is taken from the `OnBeginDrag` position and not from the screen origin or the last frame. If it is not, a short rub elsewhere on the screen could wrongly count.

I'll give `Rub` an optional press position that defaults to zero, so the existing calls keep their meaning. Before the normal rub, the test then presses at (600, 790), which leaves each stroke 10 units from the press. It asserts that `OpAnimations[0]` is active after this short rub. The normal rub afterwards still has to play "搓泥条" and push `modelCuoni`'s x scale above 4.5.